The variable stitch length check in CheckPreConditions cannot work today. It depends on logic that splits a needle row into runs of knitting needles and finds the float needles inside each run, and that logic exists nowhere in the class, so the check probably does not even build. We need that row analysis in place, so the variable stitch length check can decide which knitting runs contain floats whose stitch length must be filled in from their neighbouring needles. It should work for every needle row, including empty rows and runs that touch either end.

CheckPreConditions is a partial class. This part already holds several interface checks, such as CheckAuxNeedleBeds and CheckClampInPattern. CheckVariableStitchLength probably calls three helpers by name that are not declared anywhere. One collects every knitting run of a row. One asks whether a run contains floats. One lists the float runs inside a given run. I still need to confirm the exact call shapes in CheckVariableStitchLength: a row of type INeedleDataNeedleAction, and lists of (startIndex, endIndex) tuples passed by ref. The new helpers must match those shapes exactly, or the call sites break.

I will define a break needle as one that knits in the row and delegate that to the existing IsKnitting extension on NeedleActionId. This assumes IsKnitting counts the float actions, because floats have to sit inside the runs. I will check that. A run is found with a single forward scan that extends while the next needle is still a break, and it is recorded as a start index and a length. The tuple element is named endIndex, but it actually holds a length, and the scan inside a run computes its exclusive end as startIndex + endIndex. The name is unclear. I will keep it because the callers use that tuple shape, and I will say in the doc comments that it is a length. The float test is a local predicate covering Float, both FloatWithTransfer variants, DeliverFloat, CastOffFloat and DeliverFloatWithTransferToThisSide. Asking whether a run holds floats then reduces to collecting its float runs and calling Any(), so the float logic lives in one place. I need to make sure System.Linq is imported in this file.

For edge cases, an empty row yields no runs. A row that is all knitting yields one run starting at 0 with length equal to the row length. A run ending at the last needle must stop at na.Length, and a float run must stop at the run's exclusive end rather than spill past it. Single-needle runs produce a length of 1. Results are appended to the caller's list, which is never cleared.

Tests should cover these cases. A row with non-knitting gaps should give the correct (start, length) pairs. Floats at the edges of a run should stay within it. A run with no floats should report false, and one with floats should report true. Each float action variant should be recognised individually.